The test covering a failed event subscription on a provider with no connection points checks the wrong thing. It should confirm directly that, after add_OnClick throws, the provider's lock is free for another thread. It currently depends on a second failing subscription finishing before a timeout.

The test creates the provider over NoConnectionPoints and expects add_OnClick to throw COMException. It then starts a task that calls add_OnPaint, also expecting COMException, and uses Task.WhenAny with a 10-second delay to check that the task finishes. The real concern is that a throwing add_ or remove_ could leave the provider's monitor held, since those methods lock the provider itself. The current test only catches that indirectly, through a second COM call. That call has its own failure paths. A COMException thrown inside the task is also treated as "done", so a broken lock release could be masked or mixed up with other behaviour.

Instead I'll have another thread call Monitor.TryEnter on the events object with a 5-second timeout. If it gets the lock it exits at once, and the test asserts the result is true. This checks lock release directly and drops the WhenAny race. I need a using for System.Threading. Checking from a separate thread matters because monitors are reentrant, so a TryEnter on the test's own thread would succeed even if the lock were still held. I should check that the provider still locks on itself; if it doesn't, this test stops meaning anything.